In the activation dialogs, `ShowUpdatesAvailable` names a local variable exactly like its type, `UpdatesAvailable`, which makes the code confusing to read. The `WndProc` stubs in two windows return a cast zero. Tidy both for readability and consistency without changing any behavior.

`ShowUpdatesAvailable` creates an `UpdatesAvailable` window and stores it in a local also called `UpdatesAvailable`. It shows the window as a dialog and returns its `Result`. The compiler accepts this, but anyone reading the method has to work out whether each use means the type or the instance. I'll rename the local to camelCase, `updatesAvailable`, which matches normal C# style for locals. I won't inline it into one expression, because the method still needs the reference after `ShowDialog` returns to read `Result`.

The static `WndProc` hook returns `(IntPtr)0`. I'll change that to `IntPtr.Zero`, which has the same value and says "null handle" more directly. The other window has an identical `WndProc` stub, so I'll update it the same way to keep the two consistent. None of this changes behavior, so no new test is needed. At most, a smoke check that the updates dialog still opens and returns its result.